The P/Invoke declaration for Matchmake_GetFriendNotificationData names its first parameter with a misspelled, oddly prefixed identifier. It should read cleanly and match the naming of the neighbouring declarations so the interop surface is easy to read and search.

The extern Matchmake_GetFriendNotificationDataInt takes an IntPtr result buffer as its first argument, but that parameter is called `_pResukt`. It is a typo ("Resukt" for "Result") with a leading underscore, which clashes with the other parameters in the signature (`pNetErrCode`, `pReturnCode`) and with `pStr` in the declaration just above. I'm renaming it to `pResult`. Parameter names on a DllImport play no part in marshalling. Marshalling depends on the EntryPoint string and on the types and order of the parameters, and none of those change. So the native call behaves exactly as before.

The only thing that could break is C# code calling this extern with a named argument like `_pResukt:`. The method is private, so any such call is in this class. I'll search the file for the old name before renaming. No new test is needed because behaviour doesn't change. A clean compile confirms there are no named-argument uses left.